Protocol PDFs from RenderContent do not come out correctly when the code runs on Linux. PDFsharp finds no fonts there by itself, so rendering breaks. Landscape protocols also come out wrong: their pages should be wider than tall, with the tables across the full printable width and still on the page. What is wanted is a protocol that renders on both Windows and Linux, with every text, list, table and image item on pages of the requested orientation. This matters because the protocol is now expected to run on Linux as well.

PdfProtocol names "Segoe UI" as its family but never sets a font resolver. On Windows the platform lookup covers that. On Linux the core PDFsharp build resolves nothing, so any text fails to render. I will install a resolver once, in a static constructor, and only if GlobalFontSettings.FontResolver is still null, so that a host application keeps its own resolver if it has one. The resolver first asks PlatformFontResolver and falls back to the DejaVu Sans faces, chosen by bold and italic. I also turn on UseWindowsFontsUnderWindows so that Windows keeps Segoe UI.

For orientation, the section copies protocolContent.PageOrientation into PageSetup.Orientation, and now that assignment needs an explicit cast to MigraDoc's Orientation. MigraDoc 6 draws the page as wide as PageWidth, whatever Orientation says. The content items probably size themselves, for example table column widths, from the portrait PageWidth while they build. If I swapped the width and height up front, that sizing would change. So I swap PageWidth and PageHeight only after every item has been built, and only for landscape. That keeps the item code as it is.

The images break for a related reason. Every item has its own TempFilesHelper, and its numbering restarts each time, so files overwrite each other before MigraDoc reads them at render time. That helper needs unique names and Path.Combine instead of backslashes. A test should render both orientations with a description block, a list, a table holding two differently coloured images, and a page break. It should check two pages, width greater than height exactly when the orientation is landscape, the expected words on page one, the table header well to the right, two distinct images, and the text after the break on page two.